In FastCopyScale, the local that builds each 16-bit sample and scales it down to a byte is called `mutation`. The name doesn't match what the variable holds and it confuses readers. I want it renamed to something that describes the value, with no change in behaviour.

Right now FastCopyScale pins source and destination and walks `size` 16-bit entries starting at `sourceindex`. For each entry it reads the first byte into `mutation` and the second into `z`. It shifts `mutation` left by 8 and ORs in `z`, which makes the first byte the high byte. It then scales by 255 / 65535 and writes the result as a byte at `destinationindex + i`. The name `mutation` says nothing about that role, since the variable is just the assembled sample value. I'm renaming it to `value` and leaving `z` as it is, because `z` is only the low byte and the comment above it already explains it.

This is a rename of a method-local variable, so no other code can refer to it and nothing else needs to change. The byte order, the integer arithmetic and the write stay exactly as they are. A test should pin the output down. For example, the bytes 0xFF, 0xFF should produce 255, the bytes 0x00, 0x00 should produce 0, and a mid value should produce the same truncated result as before.